Grid cells in the editor scene are only named when the scripted driver happens to notice the current scene's name change. A scene reached another way, such as a reload under the same name or a switch during a frame, can leave its cells unnamed, so later commands cannot reach them. Every built scene should get its cells named.

Today `Load` calls `Host.LoadScene`, then `Scenes.NameCells`, then `Host.Frame` and `AfterInput`. `AfterInput` remembers `Host.CurrentScene`, runs `Host.AfterFrame`, and names the cells only if the scene name differs afterwards. It also runs after every frame in the `wait` loop and at the end of `Run`. That name comparison is the weak spot. Reloading the same scene, or passing through another scene and returning within one step, leaves the name unchanged, so the new grid's cells are never named. The naming also depends on each call site remembering to go through `AfterInput`.

I'd rather have the host call back whenever it finishes loading a scene. So I'm adding a `Host.SceneLoaded` hook, assigned to `Scenes.NameCells` in `Start` next to `SceneBuilder`. With that in place I can drop `AfterInput`, the explicit naming in `Load`, and the per-frame call in `wait`. I'll keep a plain `Host.AfterFrame` at the end of `Run` so a scene asked for by a click still gets built. I still need to check that the host side raises the hook on every build path, and whether `Host.Frame` builds a pending scene by itself now that `wait` no longer calls `AfterFrame`. `NameCells` already checks for "LevelBuilder", so calling it for every scene should be harmless. Tests should load LevelBuilder, reload it under the same name, and reach it through a click, then confirm the cells are named each time.